The sign-up verification test in AccountTests asks the cloud fixture for the mailed code twice: once to choose a wrong code and again for the real one. It should read the code once and use that one value for both checks, so the wrong-code and right-code steps are tested against the same code.

Today the test calls cloud.MailedCode(email) inline in the ternary that picks a guaranteed-wrong code ("111111" if the mailed code is "000000", else "000000"). Then it calls MailedCode again for the valid VerifyOtp. The two reads are probably the same, but I am not sure what MailedCode does on each call. It may look up the latest message, and a failed verify might affect that. Reading it twice also makes the ternary harder to follow, since the comparison is written backwards.

I'll read the code once into a local `code`, write the comparison as `code == "000000"`, and pass that same `code` to the successful VerifyOtp. The assertions stay the same. The wrong code must fail with a non-empty error, after IsLoggedIn is checked false. The real code must return (true, null), and then IsLoggedIn and UserEmail must be set. That pins down that the code the wrong guess was built against is the code that logs the user in.